Modal dialog results are checked against a bare literal 1 all over the control code, in both `== 1` and `!= 1` forms. That hides that 1 means "the user confirmed the dialog" and leaves the convention easy to get wrong. Every such check should read as an explicit OK result while keeping today's behaviour.

In this file, DoModal is called three times, for ExcelColumnImportWindow, StockSnEditWindow and StockSnBatchEditWindow. Each result is compared with 1 to decide whether to run the search or refresh #stock_goods_sn_list. The comments already have to explain that a result of 1 means the dialog was confirmed, which shows that the literal doesn't say it by itself. I'm swapping the literal for the named IDOK result. It is probably already defined for these control classes, with the value 1; I'll confirm that before relying on it. If the value differed, every dialog would silently stop triggering its follow-up. The comments that mention "1" can stay for now, but they are worth aligning later.

This is a mechanical, project-wide substitution across the other control files too, and it covers both the `== 1` and `!= 1` forms. The ExportWarehouseGoodsDetail case returns on OK and does nothing otherwise, so after the substitution it behaves exactly as before. Some call sites use `this.DoModal` and some pass a third null argument; the substitution is the same for all of them. A test should confirm that confirming each dialog still refreshes or searches, and that cancelling still leaves the lists untouched.